Some identifiers in the main form are cryptic or misleading, which makes the code harder to read and maintain. The cleanup helper that disposes components has a meaningless name. A local holding a column width is called `win_len`. The toggled flag in the read-moment checkbox handler is called `idx`. Rename these so each name states its purpose. Behavior must stay exactly the same.

The private method `en()` checks `components` for null and disposes it. It is called from the dispose path inside a try/finally. Nothing in the name says that, so I want it named for what it does. In the grid setup, `win_len` holds half of `WindowDimensions[1]` minus 30 and is applied to both columns. It is a column width, not a window length, and the nearby comment already talks about columns. In `ReadMoment_chbx_Click`, `idx` is not an index at all. It is the next value of `ReadMomentFlag`, flipped between 0 and 1, so it should read as the new flag.

This is purely a rename. I'm keeping the existing if/else toggle rather than rewriting it as a one-line expression, so the logic stays visibly unchanged. The one call site of the dispose helper, `this.en()` in the try block, has to be updated along with the method. A project-wide search should confirm nothing else calls `en`. It is private, so nothing outside the class should. No new test is needed beyond the build succeeding and the form opening, resizing its grid and toggling the checkbox as before.